The Excel matrix export is meant to write each respondent's contact cells under the headers Anrede, Nachname, Vorname, Firma. The current test only checks the e-mail address and one answer. It should also confirm that the company appears and that the last name comes before the first name, so swapped or missing contact cells are caught.

Today ExcelMatrix_HoldsTheRespondentAndTheAnswers calls ExprtToExcelMatrix for survey 1. It checks the content type, "anna@example.com" and "Schnellere Lieferung". A regression that dropped the company cell or swapped Nachname and Vorname would still pass. The seed data probably leaves Adr_Company empty for summary row 1. So before the request I set Adr_Company to 'Beispiel AG' on SURVEY_Data_SurveyResultSummary_id = 1, using the existing Scalar helper. That gives the test a distinctive value to look for.

I assert that "Beispiel AG" appears in the output. For the column order I compare positions: the index of "Muster" must be lower than the index of "Anna". This holds only if those strings do not appear earlier in the output, for example in a header or in the e-mail address. "Anna" with a capital A does not match "anna@example.com", since the search is case-sensitive. Still, I need to check that the seed and header text do not put "Muster" or "Anna" ahead of the data row. IndexOf returns -1 when a name is missing. A missing "Muster" would make the check pass by accident, so I should also check that "Muster" is present. No production code needs to change for this.